Code that gets an application data type only through its interface, such as the mapping-set auto-assignment that matches application data types to implementation data types, cannot ask whether an implementation data type is compatible, whether the type can be auto-assigned from a set of candidates, or how close a candidate is. It also cannot treat an application data type as a reference inside the data type mapping structures. These checks should be reachable through the application data type interface, so that callers no longer need the concrete class.

Right now IApplicationDataType derives only from IAutosarDataType. Besides its own compatibility check, it exposes CheckCanCreateConstant. The concrete ApplicationDataType probably already has a CheckIsCompatible overload that takes an IImplementationDataTypeContent receiver, along with CanBeAutoAssigned and DistanceToIdt, because the doc comments I am writing point to those members with see-cref. The new auto-assignment work, which includes a report that records reassigned, created and unassigned entries keyed by IApplicationDataType, works against interfaces. So either those members move onto the interface or every caller has to downcast.

I am adding the three signatures to the interface and keeping their parameter lists: the receiver content, treatReceiverAsPhysicalValue, the result message list, and allowConversion with a default of false. I am also making the interface extend DataTypeMapSubtypes.IApplicationDataTypeRef so that an ADT can be placed wherever a map expects an ADT reference. I am not writing a separate helper that works on the concrete type, because the report and the mapping code already pass interfaces around. The default value on allowConversion has to match the class's value, or callers going through the interface will get different behaviour from callers going through the class. That needs a check.

Anything else that implements IApplicationDataType, such as test doubles, wrappers or generated proxies, will now have to implement the three methods and whatever IApplicationDataTypeRef requires. I need to search for those. Tests should call CanBeAutoAssigned and DistanceToIdt through the interface and confirm the results match the direct class calls. They should also check that the interface overload of CheckIsCompatible fills the result list the same way the class overload does.